When the status-map lookup for a parent fails, building the status map tree throws an unhandled exception from the recursive child loading and aborts the tree. A failed lookup should just leave that map without children, so the rest of the tree still loads.

In GetEntitiesByParent, `results` starts as null and is only assigned inside the try block. When the lookup throws, the catch logs through RILCommonDebug.ErrorLog and the method returns null. GetRecursiveEntities then calls Cast<StatusMapInfo>() on that null, which throws, and nothing there catches it. The comment in GetRecursiveEntities already points out this gap. I could add a null check in GetRecursiveEntities, but any other caller of GetEntitiesByParent would still get null. Fixing the return value at its source covers every caller. So I start `results` as an empty StatusMapInfo array. The catch then leaves it empty, and both comments change to say a failed lookup gives no maps.

An empty array of StatusMapInfo fits the declared BaseEntityInfo[] type, and Cast over it gives nothing. Callers that compared the result to null should probably be checked, since they will now see an empty array instead. It also needs a look whether the try block can assign null itself on success, because that case would still break. A test should make the lookup throw and confirm two things: GetEntitiesByParent returns an empty array, and GetRecursiveEntities finishes without exception and adds no child nodes.